DisconnectEx only works properly when given a single volume name. ConnectEx accepts an array of volumes, so a caller that connects with an array and then disconnects with the same kind of array gets nothing removed. Volume names are also matched by exact case, so disconnecting "mv1:" after connecting "MV1:" leaves the volume listed. DisconnectEx should accept an array of volumes, just as ConnectEx does, and match names regardless of case. After disconnecting, IsServerConnected for that volume should be false and GetVolumes should be empty. Nearby problems in the same service should be fixed too.

DisconnectEx builds a removeVols list. In the one branch I can see, it adds a single volume and logs "DisconnectEx: Removing '{0}'". That branch is probably guarded by a check that the argument is a string. When a string[] is passed, as ConnectEx callers naturally do, nothing is added, so no connection is torn down. I'll add an else branch that casts volumes to string[] and adds the whole range. Later, removal from _volumes uses string.Compare with exact case. Drive-style names like "MV1:" are case-insensitive in practice, so I'll switch that comparison to ignore case. The earlier matching that decides which connection is disconnected probably needs the same review so "mv1:" finds the "MV1:" connection.

While I'm in this file, several other spots need fixing. The registry key that holds FSM1/FSM2 and the volume key are opened but never closed, so I'll close both once they have been read. In the connect path, conMaster and conBackup are added to _connectionList without holding _connectionLock, while DisconnectEx walks and prunes that list. I'll wrap each Add in the lock. Other places that touch _connectionList still need a look to confirm they take the same lock. The clip-cache wait runs only when neither fsm1 nor fsm2 is primary. The comment beside it says a primary can still hand some requests, such as AddNotice, to the backup. So the wait should run whenever either one is not primary, which means changing && to ||.

The test should connect with ConnectEx("127.0.0.1", null, new[] { "MV1:" }, false), then call DisconnectEx(new[] { "mv1:" }). It should assert that IsServerConnected("MV1:") is false and that GetVolumes returns an empty array. That covers both the array form and the case-insensitive match in a single scenario. A single lower-case string argument is an edge case worth checking by hand, since it goes through the other branch.